Several methods in the game data manager use local variable names that hide what the values mean. Loop bounds are called `cou`, the activity lookup keeps its result in a variable called `headId` even though it returns an activity id, and a cloned item is held in `it`. A reader has to work out each variable's purpose from context, and the `headId` name points the wrong way entirely. The code should read clearly at a glance. Behaviour, saved data and every public signature must stay exactly as they are.

The class has a few spots where local names work against the reader. `getActivityId` builds its answer in `headId` and sets it to 1 or 2 depending on the month and day. Someone skimming it would guess it has something to do with avatars or heads rather than seasonal activities. `loadConfig` sizes the slot array with `cou`, taken from `(int)G_DataType.Shop_Remain_Cycle + 1`, and loops over it with the same name. The reset routine and the two list-growing branches use `cou` the same way. The cost-tracking code clones an item into `it` before adding it to `costItems`.

The fix is a purely local rename. Nothing outside each method can see these variables, so no callers, serialized fields or public members are touched. I considered restructuring a few things while I'm here. For example, the two list-extension loops both walk the counter up to `index` and could share a helper. I'm deliberately holding back, because mixing logic changes into a naming pass makes review harder and risks shifting behaviour.

For names I'm choosing what each value is. `activityId` matches the method's return. `slotCount` fits `loadConfig`, where the existing comment already talks about slots. In the generic loops the value is simply a count, so `count` is enough. The cloned object becomes `item`. I need to check that `count` doesn't shadow anything. The list-growing branches read `vo.list.Count`, a property on the list and not a local, so there is no clash. Changing `cou` to `count` in those loops keeps the same start, comparison and increment. `costItems[(int)id].Count += nums` touches a property, not a local. In `getActivityId` every assignment and the return must be renamed together, or the method would fail to compile.

No new tests are really needed, since the rename shouldn't change anything. If a check exists or gets written, it should pin down that `getActivityId` still returns 1 from October 31 through November 6, 2 from December 19 through 31, and 0 otherwise.